The end-of-match screen plays the rank FX animation after every combat, even non-ranked ones. There it shows rank 0 with zero stars, because the rank fields are never filled in. The rank animation should appear only after PVP matches, where the rank data is real.

Right now the end-of-combat UI always calls PlayRankFXAnimations with _IsWinner, _currentRank and _currentRankStars. The existing comment admits that the two rank fields are set only in PopulateRankedUI and stay 0 if that method returns early or never runs. In a non-ranked match they stay 0, so the player sees a meaningless rank animation. I could check the fields for zero instead, but that mixes up "no data" with a real value, and it couples the decision to a side effect. Checking the match type directly says what is meant: only PVP combats are ranked. So I'll gate the call on GameFlow.Instance._CombatSettings.Type being MySqlSerialization.CombatType.PVP and rewrite the comment to match.

One edge case remains. PopulateRankedUI can still return early inside a PVP match, and the fields would then be 0. That path still needs a look. A test should pin two things: a PVP result plays the rank FX, and any other combat type does not, while the rune rewards display is unaffected.